Several declarations in MainCanvas2 carry stray runs of spaces between the keyword and the name, or before the equals sign. Examples are the `n` and `imgNumbers` locals and the `question` variables in the image and text card loops. This makes the card-setup code hard to read and causes noisy diffs. The wanted outcome is normal single-space formatting with no change in behaviour, kept consistent with the sibling canvas and manager classes.

In MainCanvas2's card-setup routine, the image-card section declares `n` and `imgNumbers` with a wide run of spaces before the `=`. The `question` locals in both the image loop and the text loop have extra spaces after `var`. This looks like an alignment tool spread padding across the statements. Nothing about the logic is wrong. `GenerateUniqueRandomNumbers` still picks 10 image indices and 10 text indices, and the loops still fill `Question` objects from the `QuickQuizAppManager` `QuestionList`. The only problem is readability and churn whenever someone touches nearby lines.

I am collapsing the padding to a single space and leaving every token, comment and statement order as it is. The trailing aligned Japanese comments stay where they are. The Japanese and English comments carry meaning, so I keep them. I could reformat the whole file with a formatter, but that would reflow unrelated code and bury the fix. So I only touch the mangled declarations here and the same pattern in MainCanvas and QuickQuizAppManager. Because this is whitespace-only, the test is that the project still compiles and the card layouts behave exactly as before.